The editor test setup is repeated across test classes. Each one separately clears the saved dialog settings, writes the placeholder licence file that saving reads, and marks the application as saved. Starting the editor in a test should give this fresh, ready-to-save state by itself, so individual tests stop repeating or forgetting it.

Today several test classes prepare the editor by hand. PlayerJobsTests has a License() helper that writes "installation" into presenter.license, and calls it before writeBin and again in the tap_quit test. PublishTests, EditorFileTests and EditModeTests each delete menueSettings.dat, write the same file, or set Utils.ApplicationStatus.isSaved themselves. A similar comment is copied in each place. I want Editor.Start to do all of this: delete the settings unless the caller passes keepSettings, write the placeholder after setup, and set isSaved. EditorFileTests can then pass keepSettings as !fresh for its runs that reuse settings.

With that in place, License() and both of its call sites here can go. I still need to check that every path reaching writeBin or the tap_quit flow here, probably through Load, starts the editor through Editor.Start, so the file exists before the save. A test should show that a save right after Editor.Start writes the .bin header, and that settings survive only when keepSettings is passed.